The grid snapping code hard-codes the tile size as 8 and the half-tile offset as 4. The same kinds of numbers are repeated across the project: grid dimensions, gravity, screen size and save version. Changing tile size means hunting down literals in many places, which is easy to get wrong. Tile geometry should be defined once so all code agrees.

In Grid, ConvertToColumn and ConvertToRow divide by 8 and floor the result, so negative positions land in the correct column or row. The snapping code multiplies the cell coordinate by 8 and adds 4 to reach the cell centre. The 8 and the 4 are tile size and half tile size. Other scripts repeat the same kind of magic numbers: 14 and 16 for the grid loops in LayerSolid, LoadLevel and SaveLevel, -250 for gravity, 128 for the screen size. I'm replacing them with a shared set of named constants, including a tile size and a precomputed half-tile value. The alternative would be serialized fields on each MonoBehaviour, but those could drift apart between scenes.

Behaviour must not change. The tile size stays 8 and the half value 4. I keep Mathf.Floor rather than truncation. A test should check that world x 13 still snaps to column 1 and centre x 12, and that -3 still maps to column -1. The LayerSolid offsets of -60 and 60 are still literals and probably need a look later.